The Bandar stakes pages (BandarQ, ADQ, SaKong, and the plain Bandar page) depend on two helper classes with opaque two-letter names. One formats coin amounts in K/M/B form; the other closes pages and sends game messages. A reader cannot tell from a call site what these classes are for, so every stake, limit and balance label is harder to maintain. Readers should be able to see from the call site which class formats coins and which one manages pages. Displayed text, bet sending and panel closing should behave exactly as they do now.

Today UIBandarQStakesPage writes every coin amount it shows through mp.Kmb2. That covers min and max stakes, the player's balance, and the current stake, each in a horizontal label and a vertical "_v" label. Page work goes through mn: mn.bas(mn.ua) closes the panel, in OnClickClose and again right after a bet is confirmed, and mn.bbb(CommandId.CMD_GAME_MESSAGE, "9", 2, json) sends the bet. The logic is fine. The problem is that "mp" and "mn" say nothing, and it is unclear what the class names were meant to stand for. Anyone changing a label has to look up mp first to learn it is the coin formatter.

The sibling pages follow the same pattern with different arguments. ADQ uses mn.uh and message "10". SaKong uses mn.uo and "11". The plain Bandar page uses mn.ts and "8". So a rename has to land in all of them together, plus any other callers in files I have not opened yet. I will give the formatter a name that says what it does, CoinFormat, and the page and messaging class a name that says what it is, PageManager. Member names (Kmb2, bas, bbb, ua and the rest) stay as they are for this pass. Renaming those as well would widen the change, and the risk is in spelling each call site correctly. These pages only ever call the members statically, so the classes can be renamed without touching how they are called.

One alternative would be to keep mp and mn and add thin wrapper classes with good names. That leaves two names for the same thing, and callers would drift between them. A using-alias per file would hide the new name only in the files that have it and do nothing for the rest. A straight rename of the type is the cleaner option. The compiler then points out any call site still using the old name.

The edge cases here are behavioural, not about syntax. Every Kmb2 call must keep the same argument. For example, the slider path formats curCoin, while UpdateLogic formats curMoney after assigning it to curCoin. Swapping one for the other would be easy to do by accident. The close-after-bet order in the confirm handler must stay the same: send with bbb, close with bas, then play the click sound. The page constant passed to bas has to stay per page (ua here, uh, uo and ts elsewhere). Otherwise one game's panel would close another's.

I also need to check other scripts for references to mp and mn, including ones outside these four pages. There may be scene or prefab references by type name, or reflection strings that name these classes, and the compiler will not catch those. Those still need a look before I call the rename done.

For tests, an edit-mode test should pin the formatter's output for a few values across its ranges. That confirms CoinFormat.Kmb2 returns the same strings that mp.Kmb2 did. Beyond that, the main check is a clean compile, plus a quick play-through of each stakes panel: open it, move the slider, add and subtract, clear, confirm and close. Labels should read the same as before, and the right panel should close after a bet.